The capture dialog sometimes stays open, or refuses to close, when it ends on a timeout, when a capture is cancelled with no stop message expected, or when the post-mux state finishes. It should close reliably every time and hand the intended result back to the caller.

In OnTimeout, in the null-handle branch, and in ClosePostMuxState, the code sets DialogResult first, then sets m_bShouldClose to true, then calls Close(). For a modal form, setting DialogResult is itself a request to close. The form's closing logic probably checks m_bShouldClose and cancels the close while it is still false. If that closing work starts as soon as DialogResult changes, it sees the old flag and can veto the close or leave the state mismatched.

The fix is to set m_bShouldClose before assigning DialogResult in all three places. I want to keep the explicit Close() and the chosen result values as they are, because callers depend on Cancel or the passed result. Only the order matters.

The other file now resets playerClosed to false on load. That probably matters when the dialog is reopened, but it still needs a look.

A test should drive each of the three paths. It should assert that the dialog actually closes and that its DialogResult is Cancel, or the value passed to ClosePostMuxState.